Across MqCenCore, every lookup that needs only the first matching row repeats the same steps: run the query, check for a null or empty result, then wrap the first row. Separate private helpers have grown for this. The data store should offer one shared way to fetch the first row of a built query, and callers should rely on it.

In this file, the token lookup builds a query on tblLogons filtered by tToken and sorted by nID descending. It then calls an internal static First helper. First runs ExecuteQuery on the store and returns a VNDataRow for Rows[0], or null when the DataSet is null or has no rows. VNDataStore already has GetRow(string sql) with that same check, but it takes raw SQL, not a SQLStatementBuilder. So First was written here, a private Rows helper lives in the projects code, and other classes repeat the logic inline.

I am adding a GetRow(SQLStatementBuilder) overload next to the string version. Both will share one private FirstRow, so the null and empty handling exists in a single place. That is better than promoting First, which is internal to this assembly. Here I call store.GetRow(st) and delete First. Because First is internal, other code in the assembly might still call it, so I'll search for callers first. The tests should confirm that a missing token still yields null, and that the descending sort on nID still makes the latest logon win.